In the GuiSorting class, the sentinel for "name has no sort value" is written as the bare literal 2147483647 in several places. That makes the intent hard to read and easy to mistype. It should read plainly as the largest int, with sorting behaviour unchanged.

The lookup that returns a name's sort value falls back to 2147483647 when the name is not found in SortValues. Compare seeds leftValue and rightValue with the same number before scanning the array. The number means "unlisted, sorts last", but as a raw ten-digit literal a reader has to recognise it as Int32's maximum. A slip in one digit would quietly change ordering. Writing int.MaxValue in all three places says what is meant and is the same value, so nothing about ordering moves.

I could pull the sentinel into a named field of the class. But int.MaxValue already names itself, and adding a member seems heavier than this needs. Behaviour stays identical, including the quirks the comment in Compare notes: a duplicated name takes its last value, and two unlisted names compare equal. No other code needs touching. A test that checks unlisted names sort after listed ones and compare equal to each other would still pass unchanged.